Database views carry their own copies of name, description, title and the exclude flag. Tables and procedures are moving to a shared base, so views should follow. Today a view's title is hard-coded as "View: " plus its name, so it ignores the shared title formatting the other item kinds use. A view also cannot record which tables, views and functions its definition names. Views should behave like the other database items: same title formatting, same description and exclude handling. They should also hold a list of the items they reference.

DatabaseView currently implements IDescribable directly. It keeps private mName, mDescription and mExclude fields. Exclude is marked XmlIgnore, so it reads false after loading. Title returns null when there is no name and otherwise "View: " plus the name. Tables and procedures are being rebased onto DatabaseItem, with a protected DefaultTitle override built through Content.FormatItemTitle and a DatabaseSource item-kind constant. Views are now the odd one out: duplicated members and a title string that bypasses the shared formatter.

I'll derive DatabaseView from DatabaseItem and drop the local name, description and exclude members. I'll override DefaultTitle to return Content.FormatItemTitle(DatabaseSource.ViewItems, Name). The name constructor should assign through the inherited Name property. I'm also adding a References list of ItemReference, like the one DatabaseProcedure gains. The constructor initialises it next to columns, triggers and tables so callers never see null. I'd rather make these overrides than keep IDescribable and call the formatter by hand, because the base class keeps title, description and exclude behaviour identical across kinds.

Some things still need a look. Whether DatabaseItem keeps Exclude out of XML. Whether FormatItemTitle still yields null for a null name, as the old Title did. What DefaultTitle means for a public Title; the base probably lets a user override it. Whether an unnamed ItemReference list serialises sensibly. Code that reads a view's Description or Title should keep compiling through the base. The view readers in each source will need to fill References. Tests should pin down the view title for a named view and for a null name. They should also check that References starts empty and that Exclude is not persisted through XML round-trips.